The private `ChangeNotifcationStatus` method in this customer-notification user control takes a single boolean named `p`. It writes that value to whichever notification flag the radio buttons select and sends it to the service for every batch of customers. The name gives no hint whether true turns a channel on or off, so readers must trace the enable and disable buttons to find out. A sibling control has the same method with the same problem. The parameter should have a name that says what true means, consistently in both controls, with no change in behaviour.

Today `ChangeNotifcationStatus(bool p)` loops over `dgCustomers.SelectedItems`. Depending on `setting`, it assigns `p` to `VoiceNotifyInactive`, `TextNotifyInactive`, `OptOutNotification`, `EmailNotifyInactive` or `SameDayATR`, and collects each `CustomerId`. It then calls `UpdateCustomersNotificationSettingAsync` with `p` once per batch: a `Take(1000)` slice while the list is longer, then one call for the remainder. The only hint about what `p` means is the doc comment, and that comment itself refers to "p".

For the three "Inactive" flags, true means the channel is off. So `disable` is the name that says what the buttons pass, and it is the name the sibling control's copy of this method will also take. I am renaming rather than inverting the parameter to an "enable" flag. An inversion would need a negation at every assignment and at the service call, which risks changing what reaches the server. A rename keeps every value identical. `OptOutNotification` and `SameDayATR` do not follow the "Inactive" pattern, so I keep the comment's note that true sets those flags directly. The new name should not hide how those two differ.

The method is private, so its callers live in this class. The one I know of passes `false` positionally, and positional calls are unaffected. I still need to check that nothing calls it with a named argument `p:`, because that would stop compiling. All the uses of `p` inside the method must change together: the five switch branches and both `UpdateCustomersNotificationSettingAsync` calls, plus the doc comment. In the sibling control I make the same rename and also change its loop variable `cust1` to `cust`, so the two bodies read alike.

Nothing observable changes, so a test should confirm that. For each setting, it should check that the value written to the selected customers' flag equals the value passed to the method. It should also check that this same value reaches `UpdateCustomersNotificationSettingAsync` in every batch. A selection larger than 1000 customers would cover both the sliced calls and the final remainder call.